When an entity carries extended data from more than one application, reading a cable route back from it gives wrong values. The fields are read from the wrong positions. Reading should return only this application's route, matching what SetXData wrote, whatever other applications have attached.

GetXData currently calls ent.XData.AsArray(), which returns every extended-data entry on the entity. It then picks fields by index, starting with i == 1. Those positions only line up with SetXData's layout when our application is the sole owner of the entity's xdata. The existing comment even states that assumption. As soon as another registered app has data there, or has data that comes first, the indices land on foreign values. I'll switch to ent.GetXDataForApplication(appName) so the buffer holds only our app's group. That keeps the positional loop valid without rewriting it to search for our app name inside the combined array.

The call can return null when our app has no data on the entity. In that case I return the empty CableRoute. The old code would probably have thrown on a null ent.XData. The ResultBuffer goes in a using block so it gets disposed. A test should attach a foreign app's xdata alongside ours and check the round trip with SetXData. It should also check that an entity without our data yields an empty route.